On the cash-desk screen, choosing a client lists their unpaid documents only from the last 365 days by default. Older unpaid documents stay hidden unless someone edits options.xml. The default should list all of a client's unpaid documents, so old debts are not missed.

LoadStruct reads the KasaOptions section of options.xml. LoadUnPayedDocuments defaults to true. Period falls back to 365 when the file or key is missing. The default therefore cuts off anything older than a year. Installs that never set Period quietly miss old unpaid documents. I want the default to mean "no limit". The simplest way is to change the fallback of ReadInt to 0 and treat 0 as "all". I'm not picking a very large number, because 0 is an explicit sentinel and reads clearly in the options file. I'll update the summaries on SafeOptionsData and LoadStruct to say so.

The risk sits with the code that consumes Period. If it subtracts Period days from today as it stands, 0 would list only today's documents. That is the opposite of what's intended. I still need to check that query and, if needed, make it skip the date filter when Period is 0, and probably also when it is negative. Explicit settings like 365 must keep working unchanged. A test should pin down that a missing file or key yields Period 0 with LoadUnPayedDocuments true. It should also check that a Period of 0 returns unpaid documents of any age.